The workbook reader breaks on several ordinary real-world files. When the machine's culture uses a comma as the decimal separator, such as German, date cells with a fractional part come back as the wrong date. Workbooks whose relationships point to parts by absolute path or through a parent folder, such as a custom XML part outside `xl/`, fail to open or resolve the wrong part. Shared strings that carry phonetic guide text, common in Japanese files, return that reading glued onto the visible text. All three should read correctly, and the tests should cover them.

Three separate weaknesses show up in the reader, and I want the test workbook builder and two existing tests to exercise all of them. The first is in date conversion. When `IsDateFormat` is true for a column, the cell value goes through `double.Parse(value)` with no culture, then `DateTime.FromOADate`. The stored value always uses a dot, like `45001.5`. Under `de-DE` the dot is the group separator, so the parse probably yields a very different number instead of 45001.5. That is still a valid OA date, so the surrounding catch does not even hide it. The result is simply a wrong date. Parsing with `InvariantCulture` matches how the file is written. The formatting with `"g"` stays culture-dependent, as it is today.

The second weakness is part resolution. The relationships loop builds the path as `"xl/" + Target`. That only works for plain relative names. An absolute target like `/xl/sheet0.xml` becomes `xl//xl/sheet0.xml`. A target like `../customXml/item1.xml` becomes `xl/../customXml/item1.xml`, which is probably not the name of any zip entry. `GetPartXML` is called for every relationship before the switch on `Type`, so even a customXml part that nothing uses can break opening the workbook. I could special-case a leading slash and strip `../` by hand. Instead, resolving the target against a base URI of `file:///xl/` handles absolute paths, dot segments and percent-encoded names in one step. I take `AbsolutePath`, unescape it, and drop the leading slash to get the entry name.

The third is phonetic runs. `rPh` elements sit inside `si` next to the real text. Whatever collects a string's text probably reads every descendant `t`, so `Ada` with a reading of `エイダ` comes out with both. Removing all `rPh` nodes right after loading the shared-strings document is simpler than filtering at each read. `GetElementsByTagName` returns a live list, so I loop while its count is above zero and always remove the first item. Multi-run strings must still join their runs, as in the existing "Name" case.

For the tests, the `Book` helper now always adds a `customXml/item1.xml` entry with a relationship whose target goes up one folder. It also writes the first sheet's target as an absolute `/xl/` path while later sheets stay relative. Every test that builds a workbook therefore covers both path forms, and existing assertions keep guarding that sheets still load. The relationship type `x/customXml` should fall through the switch without effect, which is worth a look at the switch's default branch.

`GetDataReadsEachKindOfCell` sets `CultureInfo.CurrentCulture` to `de-DE` before reading. The `F1` cell with `45001.5` and a date style then pins down the invariant parse. Its expected value has to come from the same culture so the `"g"` formatting matches. Setting the culture this way affects the rest of the thread, so I should check whether other tests in the class depend on the default culture.

`SharedStringOfSeveralRunsIsOneString` gets a second shared string containing an `rPh` with Japanese text. The assertion remains `"Name", "Ada"`, which fails if the phonetic text leaks through. Adding `System.Globalization` to the test usings is the only other change the file needs.